The screen picker only runs its selection command when the user picks screens in the list. If the view model changes the selected screens itself, for example through Reset, validation does not run again, so an old error can stay on screen. Every change to the selection, from either side, should be validated the same way.

Right now OnSelectedScreensChanged only calls SelectListFromScreens, which mirrors the view model's SelectedScreens collection into PART_ScreenList. SelectionCommand runs only at the end of the list-to-screens path, after syncing is set back to false. A change made from the view model side, such as Reset, updates the list but never runs the command, so any stale validation error stays. I'll move the CanExecute/Execute pair into its own ExecuteSelectionCommand method and call it from both directions. I'll also update the class summary so it describes this two-way behaviour instead of claiming the class only stores properties.

The tricky case is re-entrancy. While the list handler is pushing the list's selection into SelectedScreens, the collection raises its change events. Without a guard, each of those would loop back into SelectListFromScreens and fire the command. So OnSelectedScreensChanged returns early when syncing is true, and the list path runs the command exactly once after it finishes. A test should check two things: a Reset on the view model runs the command and clears the error, and a user pick runs it only once, not once per collection event.